Several resources in the company-creation form are never released. Reading a script file leaves its file handle open. A bulk create from a spreadsheet leaves the workbook connection and reader open, which can keep the file locked, and more so when the import fails partway. Drawing the selected tab leaks a brush each time. Separately, the org list is now treated as missing when the secure store cannot be read. A reload right after a successful create must not drop the list in that case, or later duplicate checks and bulk totals would be wrong.

At present the script loader returns the text from fiScript.OpenText().ReadToEnd() and never disposes the reader, so the file handle stays open until finalization. In the bulk import, objConn and bRecords are declared inside the try block, and nothing closes them. Any exception after objConn.Open() leaves the workbook connection open, and so does a normal run. In the tab draw handler, the selected-tab branch disposes brush but not textbrush. These are plain leaks. I will wrap the script reader in a using block. For the spreadsheet, I will hoist both variables above the try and close them in the existing finally, before the flag reset and form clearing. That way every exit path releases the workbook. I null-check both because either can still be unset when an exception fires, for example if Open throws.

The more delicate part comes from the org list change. GetVaultOrgs used to swallow errors and return whatever rows it had read, so a partial list could pass silently. Now it returns null on failure, and LoadOrgsTable sets orgs to null when that happens. Form1_Shown reads a null list as the sign that the vault could not be read. But the reload after a successful create calls LoadOrgsTable too. If the vault read fails there, _orgList.orgs would become null and break later duplicate checks and bulk totals. So I save the current list before the reload and put it back if the reload leaves null. According to the comment I am adding, the saved list already holds the new company, so keeping it loses nothing. I prefer this to a non-null fallback inside LoadOrgsTable, because startup needs to see the null.

The delete path now removes the org from the cache only when rc is 0, so the cache stays in step with what was actually deleted. That matches the same stricter handling.

Tests should check that the script file can be reopened for writing after it is loaded. After a bulk import, both successful and throwing, the workbook should not be locked. After a create, a simulated vault read failure should leave _orgList.orgs non-null and still holding the new company. A failing vault read at startup should still give a null list.